The JSON writer, along with the signpost planner, record store and signpost reconciler, still uses older C# idioms. It does an `as` cast and then a null check, does `is` checks and then casts the value again, declares `out` variables separately before each `TryGetValue`, and keeps `using` aliases and imports that are probably not needed. This makes routine code longer and harder to scan. The code should be brought to the current idiom. Serialized output, cache behaviour and record handling must stay exactly as they are.

In `Write`, most branches test the runtime type of `value` and then cast it again. This happens with `IDictionary<string, object>`, with `IEnumerable` and with `IFormattable`. Bool is unboxed with `(bool)value`. I want each type test to bind its own variable (`s`, `flag`, `dictionary`, `sequence`, `formattable`) and use it directly. The branch order stays the same. That matters because a string is also an `IEnumerable`, so the string test has to come first. A null `value` fails every pattern, exactly as it fails the old `as`/`is` checks, and still reaches the "Unsupported JSON value" throw. The numeric branch keeps converting through `Convert.ToDouble` and rejecting NaN and Infinity. Floats and doubles still format with "R", and everything else uses the default format.

The `Math` and `StringComparer` aliases at the top of this file look redundant. `Convert`, `InvalidOperationException` and `CultureInfo` are used unqualified, so the System namespaces are probably already imported. I still need to check that the `using System;` directive is there and that nothing from `UnityEngine` makes `Math` ambiguous. In the other files, the separate `out` declarations become inline `out` declarations. An unused `System.Collections` import goes. The `(object)` cast in the planner's cache check is dropped. Before I drop it, I have to look at the declared type of `_instances`. If that type and `instances` ended up using a user-defined `==`, the comparison would stop being reference equality, and the cache depends on reference identity. One ternary that reassigns `list` from its own `out` becomes a plain `if`, with the same result.

I prefer small, behaviour-preserving edits over restructuring, such as switching on type, because the goal is readability and nothing else. A test should pin the exact JSON text for:
- escaped strings
- true and false
- nested dictionaries and arrays
- round-tripped float and double values
- integers
- the exceptions for non-finite numbers and unsupported values